Several menu UI behaviours break when things overlap. If a panel's show tween is cut off by a hide, the old show still ends and reports the panel as no longer tweening while the hide runs. Calling SetTweenShow, SetTweenTarget or SetTweenHide by name skips some tweens of that name when one of them closes a root panel. A money counter reopened mid-count can show a stale figure and then stop following later changes. Playing the reward animation twice quickly leaves the first floating copy on screen. All four need fixing and covering with tests.

In UITween, ShowTween and HideTween each start a fresh DOTween tween but never stop the one already running. When a show is interrupted by a hide, the show's completion still fires and clears isTweening, or chains on, while the hide is mid-flight. I will keep the last started tweener and kill it at the start of each Show or Hide. Killing it is better than checking isShow or isHide inside every callback, because the stale end then cannot run at all. The test shows "first", runs 0.1s, hides, runs 0.15s, and asserts isTweening is still true.

The name-based setters walk totalTweenList by index. When one tween's rootTarget is deactivated, the tweens under it probably leave the list as they are disabled, so the indices shift and the next match is skipped. Looping over a snapshot of the list fixes all three setters. The test builds, for each setter in turn, a panel holding one tween, a closer whose rootTarget is that panel with showActive and hideActive off, and a third tween given a scale of 2. It then asserts the panel is inactive and the third tween reached its scale. The set paths for uiPosition also kill tweens on rectTransform, while the position tweens are probably keyed on transform, so that kill should target transform too.

For the money counter, the fix lives in the counting component and still needs a look. The test pins down the wanted result. It changes money to 2500, runs 0.7s, deactivates and reactivates the text, and expects "2500" at once. It then changes money to 2600 and, after 2s, expects "2600", so the counter must keep working after the interruption.

GetRewardAnim stores the clone in one field, so a second PlayAnim overwrites it. The first clone's Anim2 then fades and destroys the wrong object, and the first copy stays. I will keep the clone local and pass it to Anim2 through the completion callback. The test plays the animation, grabs that copy, plays again after 0.3s, runs 1.1s, and asserts the early copy is destroyed and the canvas has one child left.